In the diffraction simulator, picking the Group tool and clicking an atom in the structure view does nothing useful. The atom's group is never offered as a rigid body, so "Define rigid body" stays disabled. Users cannot define rigid bodies from the simulator's own structure. A click on an atom with the Group tool should select its group and enable that command.

When DiffractionSimulatorViewModel builds its Structure, the CrystalStructureViewModel gets only an ExportName. The simulator's tool mode, including SimulatorTool.Group, and its DefineRigidBodyCommand depend on the simulator hearing about clicks in that view. The structure view has nothing to forward them to, so clicks stay inside it. The fix is to set the structure's Interaction to the simulator itself when I construct it. This reuses the interaction hook the structure view already has, and I don't need a separate event or a second click path. I should still check that the simulator implements whatever interface Interaction expects. I also need to confirm the simulator's handler ignores clicks on non-atom items and does the right thing when the tool isn't Group.

The test loads a small halite cell and awaits LastRun. It calls EnsureScene, because the view normally asks for its scene when it opens. It switches to the Group tool and subscribes to DefineRigidBodyCommand.CanExecute. Then it clicks the first scene item whose lookup is an atom and asserts that CanExecute turns true. Closing the tool at the end keeps the test tidy.